The motor starting voltage drop form has a grid for motors, but nothing fills it. Users who open the form to check motor starting see no rows and no clear headings, so the assessment cannot be done there. Every motor load should appear as one row. Each row should show the motor's reference and phase, running current and power factor, type, its cable and what feeds that cable, and whether it is included in the starting assessment. It should also show its full-load and starting currents, their ratio and its name. The currents should be editable only for motors that are included.

The form already holds the motor loads in tenticMotorLoads and has the spreadsheet fpSprdMSVD. It also has column indices for the tick box, full-load current and starting current (columnIndexCheck, columnIndexFLC, columnIndexStartingCurrent, probably declared elsewhere in the form). What it lacks is the step that moves the loads into the sheet. I plan a private method that sets the header captions and sizes the sheet's RowCount to the motor count. For each row it tags the load and writes the cell values in a fixed order that matches the captions.

The values come from the load itself. The cable comes from load.cW(ddAccord.hbl), and the feeding item comes from calling cW again on that cable. Either can be missing, so each gets a null check and shows an empty string. The load's N() can also be null, in which case the type shows 0. The Ist/FLC ratio divides W() by V() only when V() is above zero; otherwise it is 0.0. The caption loop also stops at the grid's column count, so a sheet with fewer columns does not throw. Tagging each row with its Load is better than matching rows back by reference text, because later edit handlers can reach the object directly.

The locking rule is the subtle part. The tick box column is never locked. The FLC and starting current columns are unlocked only when load.R(true) is true. Every other cell is locked. This keeps the grid read-only apart from the inputs the assessment needs. Whoever calls this method still needs a look, so that ticking or unticking a box refreshes the locks.

In the same file, the calls on ddAccord move to descriptive names: MarkModified(true) and SetDragging(false) after a change, and FlashEntity for highlighting a symbol. The old short names p and b were unclear, and b was overloaded for two unrelated jobs. Every other caller of these methods needs checking so the project still builds. A test should pin down several things. The row count should match the motor count, with each row's tag being its load. Missing cables and feeders should show blank cells. A zero FLC should give a zero ratio. The FLC and starting current cells should be editable only on ticked rows, and the tick box should always be editable.